The loops that walk the cap polygons and their points while computing the min/max bounds use an awkward form. The loop counter is declared before the `for`, and the count is cached in the initializer. It reads poorly and differs from ordinary C# loops. These loops should be made idiomatic while keeping the behaviour the same.

The bounds computation now declares `polygonIndex` outside its loop and caches `capInData.polygons.Count` in a `polygonCount` variable inside the initializer. The inner loop over `polygon` does the same with `pointIndex` and `pointCount`. The result is correct but hard to read, and the counters stay in scope after the loops. I want each index declared in its own `for` header and compared directly against `.Count`. Nothing in the bodies changes the lists. That is probably also true of the code that fills `capInData.polygons`, but it is worth a check. If it holds, reading `Count` on each pass gives the same iterations as the cached value.

I am not switching to `foreach`, because the bodies index into `polygon[pointIndex]`, and a smaller edit keeps the risk low. The same loop pattern is being cleaned up in the transition code elsewhere, so both places will match. A test should confirm that `min` and `max` come out the same for empty input, for a single point, and for several polygons.